The "menuLevels" configuration gives, for each menu or feature, a level, and a player whose level equals it already gets in. The intent is that the menu opens only after that level. Once access follows that rule, the album's fusion tests must still reach fusion reliably. They also need to check the boundary between being told the required level and being allowed to fuse.

The fusion tests in the album suite unlock fusion by setting user.Level to CardMenuHelper.GetLevelRequiredForMenu("CardFusionMenu"). HasAccessToMenu is changing from >= to a strict >, so that level no longer counts as access and those tests would probably stop reaching the fusion flow. I could add one to the menu level, but that ties the tests to CardMenuHelper's off-by-one rule. The test that matters already checks the dialog against balance.GetMinLevelForFusion(1), so I set the level from that same value. Whether that level also clears the fusion menu's access check under the new rule still needs a look.

The "below the fusion's level" step currently leaves the level as StartGame set it and hopes that is low enough. I set it explicitly to GetMinLevelForFusion(1) - 1 before tapping, so the dialog case no longer depends on the starting level. The test should then pin both sides of the boundary. One level below the minimum shows a dialog naming the required level. At exactly the minimum, GetFusionCost and GetFusionTime apply and the tap goes ahead. The other fusion test, which prepares one card short of GetRequiredCardsForFusion, gets the same level setup.